The monthly lookup of a team's positive or negative bank transactions mixes up years. Asking for March returns the March movements of every season stored for the team, so monthly income and expense figures are inflated. It should return only the requested month of the requested year.

The business wrapper RechercheTransactionsBancairesMensuelPositiveByIdEquipe takes a team id, a month and a sign flag, and passes them to the DAO. The DAO query filters only on id_equipe, mois and the sign of prix, so month 3 returns the March rows of 2018, 2019 and every other stored year. The sibling RechercheTransactionsBancairesMensuelByIdEquipe already takes a short annee. I follow that pattern: I add a short annee parameter to the wrapper and the DAO, then add an "annee=@annee" condition bound as Int16. Keeping the same parameter order and type as the sibling keeps the API consistent. Filtering by year afterward in memory is the other option, but it is worse.

Every caller of the wrapper now has to pass the year. Those call sites still need a look, because they probably use the current season's year. The stale comment describing the missing year condition goes away. A DAO test should insert one positive transaction in March 2018 and another in March 2019 for the same team, then assert that querying 2018 returns only the 1000 entry.